In the language chooser, the code that moves the button at index 4 into the slot of the button at index 1 uses generic local names such as `activeImage2` and `normalImage2`. Readers cannot tell which language's images these are. The names should say what they hold, with no change in behaviour.

In this branch, the panel takes the active and normal images of `m_langButtons[1]` and reads the matching images from `m_langButtons[4]`. It copies the first pair's rects onto the second and assigns them back. It then gives button 4 the rect of button 1 and hides button 1. The logic is fine, but `activeImage2` and `normalImage2` only say they are a second copy of something. The reader has to work out that they belong to the index-4 button, which the new names identify as German. I'll rename them `germanActiveImage` and `germanNormalImage`. I'll leave `activeImage`, `normalImage` and `rect` as they are, since they clearly refer to the index-1 source.

This is a pure rename with no change in behaviour. The same pass elsewhere renames a vague `num` to `width` in the achievement message layout. The existing behaviour is the contract here. Nothing new needs a test, but layout and visibility of the language buttons should look exactly as before.